Looking up a source branch by its code through GetFromBranchById ignores the id. The lookup answers every open branch allowed by the other filters, when it should answer only branches whose number contains the given code. This happens on both the TO and TY app services. Callers that resolve a typed branch code get the wrong branch or a long unrelated list.

Today both GetFromBranchById implementations start from t_bd_branch_info filtered only by IsClose != "1". They then narrow by clsNo, login branch and trade type. The id parameter is accepted but never used in the query. So a lookup by code returns every open branch in the class, and the caller probably picks the first one. The doc comment says the method mirrors GetFromBranches minus the text search and paging. That is exactly why id was lost: nothing took the search's place.

I'll add a Contains on branch_no with id.Trim() to the base filter in both services. I'm keeping the match to branch_no rather than reusing the full text search, which may also match names. As with clsNo, id is trimmed without a null check, so it must be non-null. The doc comments should say that, and the second service's null-note comment needs updating too. The test calls each service with clsNo "G9" and a known id, and asserts every returned branch id contains that code.